SoundManager has several places where a value goes into a local variable that is read only once, on the very next line. This happens in PlaySFX_BGM and in the code that applies the saved Music and Sound settings. The extra names make simple code harder to read. The methods should read more directly and behave exactly as they do now.

PlaySFX_BGM gets a clip from GetSoundByType(type, sounds), stores it in a local called clip, and then assigns that local to Background.clip. The preference code reads the saved "Music" value into musicOn. It turns that into valueBackround with musicOn <= 0 ? 1 : 0 and passes it to SetSoundVolume for TypeAudio.BGM. It then does the same with soundOn and valueEffect for TypeAudio.Effect. Each of these locals is used once. The misspelled valueBackround also adds noise. I want to pass the expressions inline.

The order of evaluation must not change. The clip still has to be assigned before Background.Play(), followed by loop and isStopBGM. Each conditional still yields an int, which widens to float for SetSoundVolume just as before. The existing comment about 0 meaning on stays next to the inlined expression. TextOutline has the same kind of cleanup with its pos local. A test should show that stored 0 or a missing key gives volume 1, and a positive value gives 0.